When an enemy's bullets include event shots that refer back to one another, loading that enemy's info recurses through the event-shot chain without ever stopping. Loading an enemy whose event shots form a cycle should finish normally. Each event bullet should be processed once per load, and acyclic chains should behave as they do today.

Today loadEnemyInfoEvShot walks a list of bullet ids and skips empty ones. It builds evBulletList from the event shots it finds, then calls itself on that list. The existing comment already admits that dedup is per level only. If shot A leads to B and B leads back to A, every level produces a non-empty list again and the recursion never ends. I'll keep a HashSet<string> field, evShotVisited_, and clear it in the caller right before the top-level call, under the 0 < bulletList.Count check. The loop skips any bullet whose Add returns false. A set scoped to the whole load stops cycles and also any repeat across different levels.

Passing the set down as a parameter would also work. A field is simpler here, and clearing it at the entry point keeps separate enemy loads independent. I'll update the comment to match. Tests should cover a two-shot cycle and a self-referencing shot; both should terminate. A chain without a cycle should still load every nested bullet. A bullet listed under two branches should load once.